Cloning a jinryosil (consultation room) settings object loses most of its settings. PC ID, usage flag, room name, subject, category options, questionnaire data, notice and pause flags, and pause day come back at their defaults. Copies should carry every setting so edits on a copy aren't silently dropped.

The clone method builds a new object through an initializer. It deep-clones each day's IndividualHours (Sunday, for example) and copies NoticeContent, PauseReason and Categorys. Every other property is left at its default: PCID, IsUse, JinryosilName, Subject, IsCategoryUse, tmpCategorys, QuestionnaireKeys, Questionnaire, IsNoticeUse, IsPauseUse and PauseDay. So any code that clones the settings, probably to edit them and then compare or save, works on an incomplete copy and may write back blanks.

I'll add those assignments to the same initializer, matching the existing style. Categorys is already copied by reference, and I'll do the same for tmpCategorys, QuestionnaireKeys and Questionnaire. That makes the clone shallow for those members, so changes to the copy's collections affect the original. Whether a deep copy is needed there still needs a look. A test should clone a fully populated object and assert that every property matches.